The codebase names the SQL Server member of the database driver enumeration in several inconsistent ways: MS_SQL_SERVER, MsSql, MSSQL, and the misspelled Microsot_SQLServer. Other enumerations have similar shouting or odd names, such as log subjects like LOG_ERROR, DB and ANY, and value types like AlfaValueType_Str. The enums are being tidied to one clear, consistent naming, and every place that tests for SQL Server has to follow. Otherwise the code stops compiling, or different modules disagree about which driver they are checking for.

In this file, three places branch on `ms.Alias.DatabaseDriver == AlfaDbDriverType.MS_SQL_SERVER` to pick SQL Server syntax over the generic syntax. The first builds the prefix-match LIKE, with CONCAT on SQL Server and `||` elsewhere. The second computes the LIKE-pattern columns, where the 400-character truncation applies and where '[' is the special character on SQL Server but '_' elsewhere. The third builds the ALFA_INSTANCE_PROP_CONFIG insert, which uses GETDATE() on SQL Server. The logic is right. The only problem is the enum member name, which the enum no longer carries under that spelling.

The other files that change alongside this one show the driver enum settling on `SqlServer`. Those files currently reach the same value as MsSql, MSSQL and Microsot_SQLServer. So I replace each comparison here with `AlfaDbDriverType.SqlServer` and leave the SQL strings, escaping and branch bodies exactly as they are. I don't introduce a helper such as an "is SQL Server" property, even though the repeated ternary-like branches invite one. That would widen a rename into a refactor across many modules. A straight symbol swap keeps the behaviour identical and easy to review.

What to watch: any remaining references to the old names elsewhere in the project will now fail to compile. That failure is useful, because it finds them, but every module has to be updated in the same change. Other renamed members also need checking for the same issue: LogSubjects (Error, Database, All), AlfaValueType (String, Integer), and AlfaAccessibility. A test should pin down that each of these three paths still generates the SQL Server SQL when the alias driver is SqlServer, and the `||` or non-GETDATE form for another driver.